The admin index's dialog openers rely on the action modal's optional arguments to choose between adding and removing a level from featured, ranked and quickmatch, and the general approve opener passes only the level. The modal's open methods are being reworked to take that choice explicitly, so these openers need updating. Each should still open the same mode it does today, with the add-or-remove and general-or-quickmatch intent visible at the call site.

Today the add openers (OpenAddToFeaturedDialog, OpenAddToRankedDialog, OpenAddToQuickmatchDialog) call actionModal with only the menu item and so rely on a default, probably add = true. The remove openers pass the named argument add: false. OpenApproveGeneralDialog calls OpenApproveDialog with just the menu item. Once the modal's OpenFeaturedDialog, OpenRankedDialog, OpenQuickmatchDialog and OpenApproveDialog take a required boolean, these calls need an explicit value. I pass true for the adds and false for the removes, which keeps today's behaviour.

For approve-general I pass false. The second parameter is probably a quickmatch flag, and I should check OpenApproveQuickmatchDialog so the two approve paths send opposite values and don't both open the same mode. I use positional booleans rather than keeping the add: label. That works only if the modal's parameter names and order match what I assume, so I'll confirm the new signatures before settling it. The same rework touches BuildIndexElement, which now holds a LevelVersionSelectModal and calls PopulateInfo(menuItem, true). Other callers of these modal methods probably need the same explicit argument. A test should pin down that each admin menu action opens the modal in the matching add, remove or approve mode.